Updating cars with an unknown Id currently fails with a 500 server error and leaves the earlier items in the batch already changed. A batch that names any missing car should change nothing and return 404. The shared car list should also stay consistent under concurrent requests.

Right now Update walks the list and calls FirstOrDefault for each item. When an Id has no match, el is null and the assignment throws, which surfaces as a 500. Any items processed before that point keep their new values. The backing Data list is a static List<T> shared by every controller instance, and nothing synchronizes it. I'm validating every Id up front and throwing HttpResponseException with NotFound before anything is mutated, all inside a lock on Data. This is better than catching the null per item, because a per-item check would still leave the batch half-applied. I'm also locking Insert, Get and GetAll. GetAll returns a snapshot copy so that callers don't enumerate the live list.

The test needs to pin down atomicity, not just the status code. It should send a batch that holds a valid existing Id plus an unknown one and assert 404. After that it should check that the earlier "Multipla" update is still present, so the failed batch must not have touched the valid item.